The tutorial board currently has only one Water World near the homeworld, at (3,1). The step that explores a sector should be able to reach a Water World from more than one side. A second Water World next to the homeworld is needed so the tutorial steps and tests stay consistent with the board.

Today the board setup walks the cells and, in tutorial mode, turns every face-down Water World into a Jungle World. It then pins the tutorial layout by hand: (2,2) becomes a Rock World and (3,1) a Water World. The comment on the conversion says the tutorial's only Water World is the one by the homeworld. That means a step which explores toward a Water World has just one target. The tutorial test's Act now takes water as the cell at (3,3), so that cell also has to be a Water World in the tutorial.

The simplest fix is to pin (3,3) as a Water World alongside (3,1) in the same tutorial override block. Doing it there, after the random conversion, means the conversion cannot undo it. I could instead move the single Water World to (3,3), but keeping both leaves step 13 free to explore either one. The comment on the conversion needs rewording so it says there are two. A test should confirm that step 13 succeeds when exploring (3,3), and probably that (3,1) still holds a Water World.